The PairedBlocksMoveAndTurnTogether test looks up BlockC by name twice inline while BlockD is held in a local. The inconsistency makes the test harder to read. I want both blocks fetched once up front and referenced uniformly, with the test's behaviour unchanged.

Right now the test stores BlockD in a local via Find<Block>, but calls Find<Block> ("BlockC") inline in two places. One is the rotation assertion after the double tap. The other is the Rotate (-1) call after Engine.Frames (20). Repeating the lookup is noisy and asymmetric. It also makes the reader wonder whether the second lookup could return a different object after twenty frames. If it could, the test would be fragile in a confusing way.

I'll fetch blockC once at the top, next to blockD, and use the local everywhere. That matches how blockD is already handled. Hoisting only changes behaviour if the scene replaces the BlockC object after the top of the test and before its last use, which is probably not the case. If it were, the test would fail and show that. Nothing else needs to change. The assertions on Scenes.Cell (4, 3) and both blocks' rotation values stay the same and still check that paired blocks move and turn together.